Each game test should start from the same baseline: a Windows player platform and the build's real scene list. Today that depends on whichever test ran before, or on each test class setting it up itself. Tests need predictable, isolated state.

Right now the GameTest constructor resets the player loop and points persistent data at a fresh temporary folder, but it leaves Application.platform and SceneManager.buildScenes alone. Both are static, so a test that switches the platform, for example to exercise an Android path, or trims the scene list, leaks that into every test that runs after it. Some test classes already restore the platform in Dispose or set buildScenes in their own constructors. That guards against the leak, but it is scattered and easy to forget in a new class.

I'll set both in the base constructor: the platform to RuntimePlatform.WindowsPlayer, and buildScenes to ReadSceneNames.Instance.realSceneNames as an array. That way every test starts from the build's real order. Subclasses can still override either value after base construction. A test should pin down that a fresh GameTest reports the Windows platform and the full scene list, whatever the previous test changed.